The sound generator part of the managed API cannot reach the native engine today. SoundGeneratorMan is meant to let callers enumerate and query SAPI voices, build generated streams (tones, DTMF strings, noise, sliding tones, speech from a string or a file), and manage multi-channel streams whose elements they can add, inspect, change and remove. The engine wrapper class in this file has no entry points for any of these calls, so the feature cannot work. It needs to be reachable through this wrapper, matching the native functions, so that the sound generator works on this platform build as it does elsewhere.

This wrapper class ends with the VU-meter bindings, and its last entry is the private extern djVuMeterKeepCountOfVolume. Throughout the class, each native function gets a thin public method that forwards its arguments unchanged, plus a private static extern declared with DllImport(EngineLibrary, CharSet = CharSet.Unicode). There is nothing here for the djSoundGen* family of exports. SoundGeneratorMan is being completed in parallel, and it now calls members such as m_djStudio.DJ.SoundGenStreamCreateTone and SoundGenSpeechVoiceAttributeGetDotNet. Without matching members here, that code has nothing to call.

The cause is simple: the managed side stops at the VU meter. I am adding the same set of wrappers that another engine wrapper file is getting, so both engine classes stay interchangeable behind the DJ reference. I am keeping the established style, with a public method named after the export without the "dj" prefix, forwarding to a private extern. I considered making the externs public and dropping the wrappers, but that would break the file's convention and the symmetry with the other wrapper, which callers rely on.

Each parameter type has to match what the native side expects. Handles and return codes are short. Sample rates, durations, offsets, channels, voice indices and enum-typed values are int. Frequencies and amplitudes are float. Text parameters are string, marshalled as Unicode by the existing CharSet. Out values are ref parameters: element counts, unique IDs, element types, frequency, amplitude, duration, offset, the DTMF timing fields and the sliding-tone limits. The three functions that return text follow the existing *DotNet pattern: a caller-owned char[] marked [In, Out] together with an explicit size. This lets SoundGeneratorMan reuse its shared szBuffer and convert it with BufferToString. Passing nSize explicitly means the native side must not write past it, so the managed caller has to pass the buffer's real Length, which SpeechVoiceAttributeGet already does.

A few details are worth checking. The bool parameters (bMono, bLogInterpolation, bRemoveFinalSilence, and ref bool bIsFile) use default bool marshalling, which is a 4-byte Win32 BOOL. That fits if the native side declares BOOL, which is probably the case given how the rest of the file handles bools. Whether a one-byte bool would be needed instead still needs a look. I also need to check the argument order on the Add* functions against the native header. DtmfString and SlidingTone put nOffsetMs before the fade parameters, and in the speech variants nOffsetMs sits between fAmplitude and bRemoveFinalSilence. The fReserved float in the noise calls must still be passed through even though it is unused. SoundGenStreamChannelIsEmpty returns a short, so callers have to interpret it as the engine defines it rather than as a plain error code.

Elsewhere, the companion wrapper class needs the identical member set. SoundGeneratorMan gains its ISoundGeneratorMan interface and the methods that cast the short results to enumErrorCodes and map player indices through GetInternalPlayerIndex. The enumSapiVoiceAttributes enum gets its values, starting at SAPI_VA_Description = 1200, so that the attribute getter has something meaningful to pass. The other enums that SoundGeneratorMan uses, such as enumSoundGenWaveTypes and enumSoundGenNoiseTypes, also need to hold values that match the engine, which I still need to confirm.

For tests, I want every extern to resolve against the native library. A reflection pass that calls Marshal.Prelink on each private extern would catch typos in entry-point names. Functionally, SpeechVoicesNumGet should return a count that agrees with the number of voices installed, and the attribute getter should return non-empty text for a valid voice. Creating an empty multi-channel stream, adding a tone, reading back its unique ID, type, frequency, amplitude, duration and offset, then removing it and seeing the element count return to zero would pin down the ref marshalling and argument order. Reading back a DTMF string and a speech text would exercise the char-buffer path.